Every send-and-receive request on a network device link leaves an anonymous handler attached to the local UDP host's PacketReceived event. The handler is never detached, even after the reply arrives or the wait times out. So the handlers pile up over the life of the link. Each later packet then runs every old handler and sets events that nobody waits on any more. Each request's handler should be gone once that request finishes, however it finishes.

Right now the request path subscribes a lambda to localHost.PacketReceived before calling Send, so a fast reply isn't missed. It then waits on a ManualResetEvent with WaitHandle.WaitAny for SEND_AND_RECEIVE_TIMEOUT_IN_MS. It returns 0 with receivedPacket.Data, or -2 on timeout. Since the lambda is anonymous and never removed, every call adds one more subscriber. Over time one packet fires a whole stack of handlers, each writing into a dead request's locals. Those closures also keep the old events and packets alive.

I'll make the handler a named local function so the same delegate can be removed. I'll wrap the send and wait in try/finally, which detaches it on every exit path: success, timeout, a failed Send that falls through, or an exception. Removing it at each return by hand would be easy to get wrong on one of the paths. I also copy localHost into a local. That way the unsubscribe hits the same object the handler was added to, even if the field is reassigned during the call. That this can happen is a guess on my part and still needs a look. A test should make a few requests and then read the private PacketReceived field on the UdpHandler behind NetworkDeviceLink.localHost through reflection. It should assert that the field is null, meaning no subscribers are left.